The compatibility check for application pool identities decides which metabase key a sync item represents by reading its key attribute value. It should rely on the item's actual metabase path instead, so app pool keys under /LM/W3SVC/APPPOOLS and the /LM/W3SVC root are recognized reliably during migration.

Right now IsIdentityCompatible calls metaKey.KeyAttribute.GetValue<string>() twice. First it checks whether that value starts with "/LM/W3SVC/APPPOOLS", ignoring case, and if so it looks for the AppPoolIdentityType child metaProperty. Second, it checks whether the value equals "/LM/W3SVC" before reading the AppPoolIdentityType attribute and comparing it against SpecificUser. Both branches depend on the key attribute holding the full metabase path. That is probably not guaranteed: the key attribute may be missing, may hold some other value, or may not hold a string at all. When that happens the checks fail, or GetValue throws.

SyncItem already exposes ProviderPath, which is the path the provider walks, so I'll use that for both comparisons and keep the same case-insensitive rules. The identity logic itself does not change. I still need to check other places in the project that pull the path from KeyAttribute and make them consistent. A test should cover an app pool key and the W3SVC root, each with a specific-user identity and a built-in identity, and it should include one case where the key attribute value differs from the provider path.